Points and straight lines give wrong results in two places. When a point's y is derived from p and an angle below the x axis, it comes out positive. For example, p = 2 and alpha = −π/6 should give y = −1. Also, the 2D drawing of a point is a fixed ellipse at the origin instead of the point's real x and y. A straight line is drawn the same way instead of as a line between its two end points. Derived values should keep the sign the angle implies, and drawings should show where the objects really are.

In NamedNumberPoint_y.GetNumber, y is derived only when x is known. If p is also known, y is computed as sqrt(p² − x²), and that branch wins even when alpha is set. The x·tan(alpha) branch is only reached when p is missing. When a user gives p and alpha, x is derived from them and is then available, so the sqrt branch runs and the sign that alpha carries is thrown away. For p = 2 and alpha = −π/6 that gives +1 instead of −1. The fix is to use the Pythagorean form only when no angle is known, so the condition becomes p known and alpha null. Otherwise x·tan(alpha) applies. With x = √3 that gives √3·tan(−π/6) = −1. The case with p and x but no angle stays as it is. With no x known, y still stays unset. I also rewrite the doc comment and the inline comments so they say that the result is non-negative only when there is no angle.

Both Draw2d methods in this file return an "ellipse" entry with two 0.0 coordinates. For the point, I put x.Value and y.Value into the entry. For the straight line, I switch the keyword to "line2d" and emit four coordinates, the positions of a and b. I look them up through Point.GetPosition with out parameters ax, ay, bx, by. I still need to check that this helper exists with that signature. I also need to confirm that those four names are declared somewhere reachable, or else declare them locally. The renderer that reads these lists probably has to understand "line2d" with four numbers. That needs a look, the same way the square's new "rectangle2d" entry does.

Tests should cover these cases. The y → p, alpha case with 2 and −π/6 should equal −1. The drawing of a plain point (3, 4) should have 3 and 4 at indices 1 and 2. A line from the origin to (3, 4) should draw as "line2d" with 0, 0, 3, 4. The existing p → x, y check should still give 5.